Several fight-based activity view models each carry their own copy of the same plumbing. Each has its own fight dialog opener, its own refresh and save of team-discipline entries and fights, its own hookup of competition attributes to the modified state, and its own page-creation helper. The copies have already drifted: one view model builds the discipline list for the fights planning dialog and this one does not. I want this behaviour to live in one shared place, so every fight activity refreshes, saves, edits fights and tracks attribute changes the same way. Future fixes should then be made once.

This view model carries its own copies of logic its siblings also have. OnRefresh reads team-discipline models from Document.DB for the activity. It assigns each team its entries, links each entry to its team and to the matching SportDisciplineItems entry, then calls LoadFights. OnSave calls SaveFights and then writes all teams' TeamDisciplines through AssignUtils.Assign into the "TeamDiscipline" table. EditFight builds an EditFightViewModel and shows it through the "editFightDialog" window service. OnAttributesChanged moves a Modified subscription from the old CompetitionAttributeModel to the new one, so attribute edits call RaiseModified. There is also a private Page helper that lazily creates a sub-page, parents it, initializes it, adds it to ViewModels and refreshes it. Finally there are overrides of CheckFights and GetArbiterSubType.

The root problem is duplication. The sibling fight view model has the same EditFight and attribute plumbing. It also has a DisciplineItems collection and EditFights for the planning dialog. Another activity repeats the team-discipline loading loop inline. Because the copies are separate, this view model's refresh never rebuilds discipline items, while the sibling's does. The generic fights base class is the natural home for all of it. It gains DisciplineItems, RefreshDisciplineItems, an OnRefresh that calls RefreshTeamDisciplines, LoadFights and RefreshDisciplineItems in that order, the shared OnSave, EditFight, EditFights, and a protected OnAttributesChanged(old, new) typed on INotifyModified.

Here I delete the local OnRefresh, OnSave, EditFight, attribute handlers and the Page helper. The Page helper probably has no remaining caller in this class, but I still need to confirm that. The Attributes setter then forwards to the base hook with a lambda, old => OnAttributesChanged(old, Attributes). I prefer this over keeping a thin private wrapper per class. The base method cannot know the concrete property, so it takes both values, and each subclass only says where its attributes live. The base also needs court count and third-place information without knowing the attribute type. So I override CourtCount and ThirdPlace to read Attributes.CourtCount and Attributes.ThirdPlace. The sibling does the same.

Dropping the CheckFights and GetArbiterSubType overrides changes behaviour, so I need to look at what the base does before I trust it. The local CheckFights treated a discipline with no fights as valid, and otherwise required every team entry to appear as blue or red in one of its fights. GetArbiterSubType returned the activity string. If the base versions differ, I have to move these rules up or keep the overrides.

Edge cases follow from the forwarding. CourtCount and ThirdPlace dereference Attributes without a null check. The sibling's constructor assigns attributes up front, but I must verify this class does too, or that nothing reads those properties before Attributes is set. CompetitionAttributeModel also has to implement INotifyModified for the lambda to compile. This view model now gains a populated DisciplineItems on every refresh, which relies on SportDisciplineItems and Fights both being ready by then. Every other subclass that still defines OnRefresh, OnSave, EditFight or its own attribute handlers must be cleaned up so nothing shadows or conflicts with the base.

Tests should pin down the following. After refresh, each team's entries point back to that team and to the right discipline. Refresh loads fights after those entries, and builds one discipline item per discipline, holding only that discipline's fights in Fights order. After save, the team-discipline rows reflect the places and points the ranking wrote. Changing a value on the current attributes raises Modified. After the attributes are replaced, changes on the old instance no longer do. CourtCount and ThirdPlace should mirror the attribute values.